The deleted-items overview for a stock card fills its grid with its own copy of the fill, error-handling and close logic. The movement overviews already have that same logic. The two copies should become one, so that error handling and connection closing behave the same everywhere and are maintained in one place.

Today ctlDeletedItems builds its storno query against DOKLADY_Polozky_Storno and adds the @ID parameter. It fills a DataTable through a SqlDataAdapter, assigns the table to IxleZaGrid1, reports exceptions through ErrorHandler.HandleErr and closes the command in Finally. The Pohyby module does the same sequence for the movement grids, with its own parameters. I want to keep the query and its parameters where they are, because they differ per caller, and split the Pohyby fill step into a public routine, Naplnit. It takes the grid and a prepared command and fills the grid, and its summary says it also closes the command. Both the module's query routine and this control then call it.

One difference: parameter setup now sits outside the Try in both places. This is probably harmless, since adding a parameter rarely throws. The Pohyby summary should mention that ctlDeletedItems shares the fill. A check should confirm that the deleted-items grid still lists rows newest first and that the connection is closed after an error.